The client's websocket send path can be entered from more than one thread. When two sends start at about the same time, both can find sendState at Wait and both move it on. The result is two public sends that both think they own the channel, or a private send and a public send mixed together. The check-and-set of the send state needs to be atomic, so that only one caller claims it.

Right now the send routine logs the packet name, checks sendState, and then writes it. A private send flips Wait to PrivateSending. A public send flips Wait to Sending and calls _Begin with the packet name, or logs an error and returns if a send is already under way. The read and the write are separate steps with nothing guarding them. Two callers can both see Wait before either writes, so the "already sending" guard never fires. I'll add a dedicated private readonly lock object on the class and wrap that whole decision block in a lock on it. I'd rather not lock on `this`, which outside code could also lock. I'm also not using Interlocked.CompareExchange, because the public branch has to call _Begin while it still holds the claim, and sendState is an enum field.

The logging call stays outside the lock, since it only reads state for diagnostics. The early return for the public-busy case still works inside the lock and releases it. I'm assuming _Begin doesn't block or call back into this send path on the same thread. C# locks are reentrant, so a same-thread re-entry wouldn't deadlock, but that still needs a look. The other places that reset sendState to Wait, probably in the completion handlers, should take the same lock so the transitions stay consistent. A test should fire many concurrent public sends from Wait and assert that exactly one reaches _Begin and the rest hit the error path.